When trace bits 0x40 or 0x80 are turned on, the resulting "CompareValue" and "PIoutSpeed" traces do not get a defined scale source. They can show up scaled by whatever that slot held before. They should appear unscaled, just like the existing compare-value trace.

Right now the 0x40 and 0x80 branches fill tracecolor, scaling (1.0f) and tracenames for their slot, but they never touch scaleAddr. The comment even says they leave it unchanged. That slot therefore keeps whatever value it already held. This could be a leftover from an earlier trace configuration, if the array outlives this call, or a default enum value. Code elsewhere probably uses scaleAddr to look up a scaling parameter, so these two traces could get a scale that has nothing to do with them. The compare-value branch just above already sets SCCBHParamAddress.DIRECTION for an unscaled trace, so I'll give both slots that same value. I'll also rewrite the comment to state the intent.

I could clear scaleAddr once at the top instead. That wouldn't give these slots a defined meaning, though, and it would differ from the convention the existing branch already follows. The i < 3 guards stay as they are, so when the slots are full these bits still add nothing. I still need to check how the consumer treats DIRECTION, to confirm it really means "no extra scaling". A test should enable 0x40 and 0x80 after the slots hold other addresses, and check that those slots end up as DIRECTION with scaling 1.0.